On the master parts screen, the Files tab lists every attached file, so pictures that already appear on the Photos tab show up under Files as well. The Files tab should list only the non-picture files, the way the media screen does, so that each attachment appears in one place.

The photos and files records share the same mapped drive, the "MP" key, the MParts_Pics table and its columns, and differ only in the file-type filter. myPix uses Enum_Files_Types.Pictures, but myFiles uses Enum_Files_Types.All. That filter is why the files grid also picks up images. The fix is to give myFiles the Files filter. It keeps both records on the shared table and columns, and the other screen probably already relies on that filter to mean "everything that is not a picture". Filtering the grid after loading, or splitting the table, would add work for no gain. I also want to extend the comment about the shared setup so the difference between the two tabs is clear to the next reader.

The existing test only checks that "cert.txt" is among the listed files, and that check passes even while the bug is present. It should assert that the Files grid lists exactly "cert.txt". Together with the Photos assertion for "tag.png", that pins down that the image does not leak into the Files tab.